The equipment inventory's public method for fetching the slot that belongs to an armor type is named `GetSlotForOfArmorType`. The "ForOf" reads like a typo or a half-finished edit. The call appears in many places: actor sprite drawing, client input for the shield, two-handed weapon handling, the character creation UI, the paperdoll UI and a test. Every reader trips over it, and it doesn't match the neighbouring `GetSlotOfType`. I'd like the method to have a clean, consistent name and all callers updated, with no change in behaviour.

The lookup itself is trivial. Given an `ArmorSlot`, the method casts it to an int and returns `inventorySlots` at that index. It is public and sits next to `GetSlotOfType`, which takes an item asset. Inside the equipment inventory class it is used in many places: `SetSlotDisabledByArmorType`, the stacking lookup that checks `correctSlot.count < itemAsset.maxStacks`, the add path that tests whether the correct index is empty, the several branches of the inventory-update validation that rewrite `inventoryUpdate.newIndex` to the matching slot, the swap check between two armor items, the corresponding-slot helper, and the capacity calculation. None of these has a logic problem. The only problem is the name.

I'll rename it to `GetSlotOfArmorType`. That pairs with `GetSlotOfType` and drops the stray "For". I did think about keeping the old name as an obsolete forwarding wrapper. That is worth doing when outside consumers can't be updated together with the rename. Here every caller seems to live in the same project and can be fixed at once, so a wrapper would just keep the typo alive. I also thought about a wider cleanup, such as renaming `SetSlotDisabledByArmorType` or merging the two slot-lookup methods. That would widen the scope and risk behaviour changes, so this stays a pure rename.

Outside the class the name is used in several places. There is the actor sprite composition, where the Chest case falls back to the `NakedChest` slot's sprite sheet. There is the client's Interact handling for the shield. There is the two-handed weapon logic, which disables the shield slot and unequips or re-equips its contents. The character creation screen sets Hair, NakedChest and Face in `Start` and in the style and skin-tone cyclers. A UI sprite builder uses the NakedChest fallback and the Head slot's `hidesHair`. A test checks the saved armor inventory after character creation. All of these need the new name. Other files probably call it too, so I'll search the whole solution for the old identifier, including test assemblies and any editor scripts, before calling it done. If anything reaches the method through reflection or a string name, it won't fail at compile time, so that search matters.

For edge cases, behaviour must not move at all. The method body stays exactly the same. The index is still the enum value cast to int, with no new bounds check, and the same slot object is returned. That matters because several callers compare slot references, for example `inventorySlots[inventoryUpdate.newIndex] == armorCorrespondingSlot` and the swap check using `GetSlotOfType`. Those only work if the same instance comes back, and it will.

The C# compiler is the main safety net. Any call site I miss becomes a build error, not a silent runtime fault, unless it's reached dynamically. Unity serialized data stores field names, not method names, so scenes and prefabs shouldn't be affected. UnityEvent bindings in the inspector could store method names, though, so any persistent listener pointing at this method would need a look. It returns a value and takes an enum, so such a binding is unlikely.

For tests, the existing character creation test already covers this. It loads the armor inventory from disk and asserts that the Hair, NakedChest and Face slots hold the selected hairstyle and skin-tone assets. Updating it to the new name and having it pass shows the lookup still resolves the same slots. No new test is needed for a rename. The value is in the whole suite compiling and running green after the change.